This module's small math, colour, damage, effect-slot and aligned-memory helpers are hard to read. Many of them hold a value in a local just to return it on the next line. Others cast through double before converting a float to an integer, or cast to int before pointer arithmetic even though the compiler already promotes the operand. I want this clutter gone so each helper reads as the single expression it is. Behaviour must stay exactly as it is today: the same packed colours, the same damage numbers, the same effect slot chosen, and the same pointers from the aligned allocator.

Right now a long run of one-line helpers uses the same pattern: store the call or expression in a local named `result`, then return it. This covers `sqrtf`, `atan2f`, `acosf`, `cosf`, `sinf`, `fabsf`, their float overloads, `D3DXVec3Length`, `D3DXVec3Dot`, `ResetWaveSoundRead` and `ReadWaveSoundRead`. The local's type always matches the return type, so returning the expression directly changes nothing.

The conversions need more care, because that is where a cleanup could change numbers. The colour packer turns each channel into a `uint` by writing `(uint)(double)(channel * 255f + 0.5f)`, but only in the branch that handles values below 1. The damage code writes `(int)(double)(short * float - short)`. In both cases the inner expression is a float. Widening a float to double is exact, so going through double and then truncating to an integer gives the same value as truncating the float directly. I am dropping the `(double)` step and keeping the integer cast. The out-of-range branches of the colour packer stay as they are, so its result should be bit-for-bit identical. Out-of-range float-to-integer conversion is unspecified in both forms, so removing the double does not newly break anything there.

The pointer arithmetic is the other place to check. The effect-slot scan indexes `*((int*)self + 2 + (int)i)` with a `uint` loop counter, and `SetEffect` writes the same slot the same way. C# allows adding a `uint` to a pointer directly. The two forms differ only when `i` is large enough for the `(int)` cast to go negative. The loop keeps `i` below 30, and `SetEffect` receives that counter, so within these bounds the two forms address the same element. Callers of `SetEffect` elsewhere probably pass values in range too, but that still needs a look. I am changing `SetEffect`'s slot write to match the scan. I am leaving its `(int)i * 68` offset alone, because that cast plays a different role in a multiplication.

In the aligned allocator, `offset` is a `byte`, and the stored offset is read back as a `byte`. Adding or subtracting a byte from a pointer already promotes it to int, so the explicit `(int)` casts add nothing. The comment explains that the shift is a full 16 when the block is already aligned, never 0. That is unaffected, because the offset is computed exactly as before.

One caller elsewhere follows the same idea. `DrawPicture` builds its alpha as `(float)alpha / 255f`, and dividing an int by a float literal already promotes it, so I am dropping that cast too. I don't want to go further than this. Rewriting the pointer-offset reads into struct fields, or folding the trig wrappers into `MathF`, might look tempting. But it would change how these helpers compute, and that goes beyond a behaviour-preserving tidy.

Tests should pin down the results that could move. The colour packer should give the same packed value for inputs of 0, 1, above 1, and just below 1, where the `+ 0.5f` rounding decides the result. Each damage kind should give the same number for representative attack, defence and scale values, including results small enough that the minimum-of-1 rule applies. The effect scan should still pick the first free slot and mark it. The aligned allocator should round-trip with both an already-aligned block and an unaligned one, and free should hand back the original pointer.